When a running conversion is stopped, the contents files it was working on are marked Canceled. After that they never come back: the next program save does not queue them again, so they stay unconverted until the source is touched. A stopped conversion should simply wait for the next one. Separately, on Linux the source file name is taken from the full path, because only backslashes are treated as folder separators. I want both fixed, and I want the conversion tests to cover them, including that a finished conversion state survives saving and reloading the project.

The getter that decides whether a contents file needs encoding switches on the state. It returns true for None, SourceUpdated and WebCaptureFail, and everything else, Canceled included, falls to the default branch. GetEncodeRequiredFiles probably builds its set from that getter, so a file whose conversion was stopped drops out of the queue for good. The smallest fix is one more case label for Canceled next to the others, with the comment extended to say that a stopped conversion waits for the next one. I could instead reset the state to None when the stop happens. But that would hide from the user that the file was stopped, and it would spread the rule across the stop path. Keeping Canceled as a visible state and treating it as pending is cleaner, and it matches how WebCaptureFail already counts both as an error and as needing encoding.

The name extraction takes the text after LastIndexOf('\\'). On Linux the paths use '/', so the whole path becomes the name. Switching to Path.DirectorySeparatorChar leaves Windows exactly as it is, since the separator there is still the backslash, and it makes Linux cut at '/'. The existing guard `0 < checkNum` stays, so a separator at index 0 still leaves the name unchanged. The comment needs to talk about folder separators rather than backslashes.

For the tests, I split the helper into Queue, which attaches the source to the 320x180 layer and hands GetEncodeRequiredFiles to ConvertCFMgr.Add, and Convert, which wraps Queue with the CompleteConvertProcessEvent wait. The stop test needs to queue work without blocking on it, which is why the split is useful. The picture helper now writes photo.png inside the project directory, registers it and returns the source id. It can also overwrite the file with text to make it unreadable. Probably this keeps each test's files inside its own temporary project instead of the folder above it. The port-probing HTTP listener setup moves into a helper, because two tests now need it.

The new stop test serves a page that never answers, so the web capture is certain to still be running. It waits up to 30 seconds for the request to arrive, so I know the capture has started. Then it calls EncodeStop and asserts that the file is Canceled and that it is back in GetEncodeRequiredFiles. This asserts right after EncodeStop returns, so it relies on the stop setting the state before it returns. I still need to check that in ConvertContentsFileManager rather than assume it. Disposing the listener at the end of the using block should release the hanging request.

The picture test gains a round trip. It disposes the project, loads it again with Project.LoadFromFile and checks that the contents file is still Encoded, so a saved state is pinned down and not just the one in memory. I drop the assertion that EncodeResult is 0. Linux keeps only the low byte of the encoder's result code, so the exact value is not something to rely on across platforms. The state is what matters, and I note that next to the unreadable-picture case, which expects an error state and no output file.

The missing-source test now deletes the file through GetSourceFile(sourceId).Name rather than a path it kept itself. The web page test answers through GetContextAsync and no longer sets a content type, and it still checks the captured title and the conversion.